Offline sync of global answers for work-order presets is failing. The client calls "GetLatestWorkOrdersGlobalAnswersMini", with "WorkOrders" in the plural, but the server exposes the route with "WorkOrder" in the singular. Global work-order answers therefore never reach the device. The client needs to call the server's actual route.

The route string WorkOrderPresetMiniGlobalAnswersApi is currently "api/OffLine/GetLatestWorkOrdersGlobalAnswersMini". The server action is named GetLatestWorkOrderGlobalAnswersMini, with "WorkOrder" singular, so the request hits a route that does not exist and the global-answers download probably fails. The neighbouring constant WorkOrderPresetMiniAnswersApi uses the plural "GetLatestWorkOrdersAnswersMini". The pattern there suggests the server should be renamed to plural, but renaming a deployed endpoint would break other clients already calling it. So I change only the client string to the singular form.

Because the name is inconsistent, I also need to check that "GetLatestWorkOrdersAnswersMini" and the problem-preset routes really match their server actions. Callers of the constant probably don't need changes, since they go through the same name. A test should check that syncing work-order global answers asks for the singular path and gets a successful response.